Adding supplier information to a project currently checks the project against the old lifecycle: open, in progress, bonus period and guarantee period. It also uses old names for the deleted, created and active record states. Projects now move through draft, approved, approved with exception and rejected, as in the other project legal-document handlers. Supplier assignment needs to accept exactly those four project states and reject any other, naming that state in the error message. It should also filter out deleted and inactive catalog records and start new legal documents as drafts, consistent with the rest of the project workflow.

The handler loads the project and allows supplier data only when `EntityStatus` is `Open`, `InProgress`, `BonusPeriod` or `GuaranteePeriod`. For any other status it throws a `GeneralException` that includes `GetDescription()` of the current status. It then loads the logged user, the supplier, each legal document type and each legal document status, excluding records whose status is `GenericStatus.Deleted`. It loads currencies once with `GenericStatus.Created` as the filter and builds every new document with `GenericFlowStatusEnum.Created`. All of these names belong to the old state vocabulary. The project now uses `Draft`, `Approved`, `ApprovedWithException` and `Rejected`, along with a general record status enum that has `Deleted` and `Active`. Nothing else in the handler matches the new model.

The sibling handlers are moving the same way. The client legal document create handler now accepts `Draft`, `ApprovedWithException`, `Rejected` and `Approved`. The supplier legal document update handler accepts the same four. Supplier creation should accept that same set, so that a project that takes a supplier can also have the supplier's documents edited. I keep the negated-and form and the existing comment, since it still lists four states. The client update handler's list also includes `Hold` and `Canceled`. I am not copying that here, because the supplier paths stay with the narrower four.

For the record filters I switch the deleted checks to `GeneralStatusEnum.Deleted` and change nothing else about them. User, supplier, document type and document status are still excluded only when deleted. The currency preload is different. It used to mean "created", which in practice meant usable, so the correct filter in the new enum is `Active`, not some mapping of the old `Created`. The rate lookup against the preloaded currencies stays in memory, so the one-query-per-document concern does not come back.

New legal documents start in `GenericFlowStatusEnum.Draft` instead of `Created`. This matches the client update handler, which treats anything short of `Approved` as still editable. Before writing this I want to check that the flow enum no longer has `Created`, or that anything still reading it has been updated. Otherwise documents created here could end up in a state that other code never handles.

The edge cases stay the same. An empty legal document list still creates the assignment with no documents, and the first invalid document still aborts the whole request before any save. A project in `Hold` or `Canceled` is now rejected here even though client documents can still be updated in those states. That asymmetry is worth confirming, though it agrees with the supplier update handler. The error message text is unchanged and relies on the new enum members having descriptions, so I should verify that `GetDescription()` returns sensible Spanish text for them.

Tests should cover these cases: each of the four accepted project states passes the gate; a state outside them, such as `Canceled`, throws with its description in the message; a deleted supplier, document type or document status produces the matching "inválido" error; a currency that is not `Active` does not satisfy the rate lookup; and saved documents carry `Draft` status. The client create, client update and supplier update interactors need the same vocabulary sweep, and some of that work is already in progress.